The scene-loading methods on MyGameManager carry a stray "L" in their names: LoadLSelectScene, LoadLSelectEasyScene, LoadLSelectHardScene and LoadLConverScene. The "L" means nothing and makes the methods hard to find and easy to mistype. They should be renamed to LoadSelectScene, LoadSelectEasyScene, LoadSelectHardScene and LoadConverScene. Every caller should be updated so that behaviour stays exactly the same.

MyGameManager has four public methods that load the level-select, easy-select, hard-select and conversation scenes. Each takes an isAsync flag that defaults to false. All four names have an extra "L" after "Load", and the reason for it is unclear. The AllGetStarNum_hard doc comment also refers to LoadLSelectScene by name when it explains the 40/80 level split. This is a rename only. I keep the signatures and default arguments, and I leave the method bodies alone. I could keep the old names as obsolete forwarding wrappers, but every caller lives inside this project, so a clean rename keeps the API smaller and stops the old names from spreading.

The callers I know of are the back and select handlers in UI_Conver, UI_GamePause, UI_SelectLevel, UI_Achieve, UI_GameOver, Help, UI_GameWin, UI_GameWin_specials and SelectLevel_hardMode. Each one changes only the method name it calls. UI_GameWin calls the select method with no argument, so it keeps relying on the false default. Any other references, such as reflection, SendMessage strings or inspector-wired events, probably don't exist, but I still need to search for them because the compiler won't catch them. I'll also fix the doc comment so it names LoadSelectScene. A compile of the project is the real check. A manual pass through each back button should then show that the same scenes still load.